When a save point cannot be created while a catalogue object is being added or edited, the add/edit flows carry on anyway. They write a name and open the input dialog with no valid save point behind it. The operation should instead stop cleanly once the failure has been reported, so nothing is left half-written.

In both the add path and the edit path, I take the result of SavePointManager.Instance.CreateSavePoint() and keep going without looking at it. In the add path, objectNameManager.AddName runs next, then the dialog, and the id is later used to release or roll back. Per the comment I plan to add, CreateSavePoint returns -1 when it fails and has already shown the error. Without a check, a failed save point still leads to AddName writing a row and the dialog collecting content, with no bracket to roll it all back. I want a negative id to stop the flow before anything is written.

I am placing the check directly after the call rather than wrapping everything in try/catch. That way AddName never runs and the dialog never opens, so there is nothing to undo and the code never calls rollback with an invalid id. The same guard goes into the sibling text and HTML handlers.

A test should make CreateSavePoint fail and check that no name is added and no dialog appears.